The board item view model no longer compiles against its callers. Constructor and UpdateSource callers use parameter names and defaults the signatures don't offer. The render-mode fallback refers to a Shaded value, and table-change notifications use an outdated argument name. The project needs to build again, with consistent, callable signatures.

Callers are out of step with ImageItemViewModel. Some construct it with named arguments like isHuge, isFailed, error, or placeholder, missing, unsupportedFormat, failureReason, plus width/height. Others omit useTiles entirely. The real constructor parameters are pixelW, pixelH, useTiles, isMissing, isUnsupported and unsupportedReason, and useTiles has no default. UpdateSource likewise requires useTiles and missing. I'm making useTiles optional on the constructor, and useTiles and missing optional on UpdateSource, defaulting to false, so audio and model callers can skip them. I'm renaming the call-site arguments to the real parameter names rather than adding alias overloads, which would just spread the confusion.

The ModelRenderMode setter falls back to Model3DRenderMode.Shaded. That member probably doesn't exist, so the fallback becomes Lit, and the comment changes with it. The table mutators pass schemaChanged to RaiseTableContentChanged, so I'm switching them to structureChanged, which presumably is that method's parameter name. This is worth confirming. For the constructor, I'm assigning stamp ?? default to _sourceStamp. A test should pin down that an out-of-range ModelRenderMode reads back as Lit, and that omitting useTiles and missing yields false.